When several files are uploaded at once, the workers that add their icons to the open collection run at the same time. Icons from one upload can get lost because another worker replaces the collection's icon array with its own version. Duplicate icons can also slip through, either by id or, for the user's own icons, by identical SVG text. Adding icons from parallel uploads should keep every new icon, still drop duplicates reliably, and leave the collection and what the view model shows consistent.

The method that adds icons to the collection first clones the incoming icons with CloneIconForCollection. It then filters them against _collection.Icons twice. The first filter drops any icon whose Id already exists. The second drops a user's own (PlatformType.My) icon when a stored icon has identical Svg text. If nothing is left it returns 0. Otherwise it queues the login-tooltip check on the UI thread and builds a new list with the new icons ahead of the existing ones. It assigns that list back to _collection.Icons. Last, it dispatches ViewModel.SetIcons with a copy of the array.

Upload workers call this concurrently, and every step is an unguarded read-modify-write on _collection.Icons. Two workers can both read [A, B]. One writes [C, A, B] and the other writes [D, A, B], so C is lost. The duplicate checks also read a snapshot that may be stale by the time the write happens. Two workers adding the same icon can both pass the filters and both insert it. The fix is to make the filters and the replacement of the array one critical section.

I'll add a private readonly lock object next to _collection, used only for the icon array. Inside the lock go the Id filter, the Svg filter for My icons, the early return 0, the tooltip dispatch and the prepend-and-assign. The tooltip dispatch only queues work, so keeping it inside costs almost nothing and keeps the existing order. The lambda captures newIcons, which is no longer reassigned after that point, so it sees the final filtered set.

The ViewModel.SetIcons dispatch runs later on the UI thread. It reads _collection.Icons and stores a copy back onto the collection. That is another writer racing with the workers, so the dispatched lambda should take the same lock around both the read and the SetIcons call. An alternative would be to snapshot the array inside the worker's lock and pass that in. But a later snapshot on the UI thread is still consistent if the lock is held, and it reflects the newest state rather than a possibly outdated one. I'll probably still check that SetIcons does nothing slow or re-entrant that could block a worker for long. Every other place that assigns _collection.Icons, including when ViewModel.Collection is replaced, still needs a look for whether it needs the same lock. Otherwise the guard is incomplete.

Some things stay the same. The local save and the sync for signed-in users happen after the lock, on the calling thread, and keep using the filtered newIcons. So I/O is not serialized. The FillColor dispatch is unrelated to the array and stays outside. The early return inside a lock block releases the lock correctly, since lock expands to try/finally. When _collection.Icons is null, the filters are skipped and the list is just the new icons, as before.

A test should start several threads at once, each adding distinct icons to a collection that already has a few. It should assert that the final array contains every icon exactly once. A second test should have many threads add icons with the same Id, and My icons with the same Svg, and assert that only one survives. A Stencil icon with a matching Svg should still be kept. A sequential test should confirm that the new icons come first, so that existing [A, B] plus [C] still gives [C, A, B].